The windows_exporter controller service sometimes fails to start windows_exporter once its start counter is non-zero. Errors in its main loop are written to the console, where a service cannot show them, and can make the loop retry rapidly. It should start the exporter whenever it is down, and log failures visibly.

Right now the start path only calls sc.Start() when aStartCount is 0 and the service is neither Running nor StartPending. If the counter is already above zero but windows_exporter has stopped, the controller never restarts it, so any client that has asked for it gets nothing. The counter exists to keep two instances from stopping a service that is still in use, per the comment. That concern belongs to the stop side. The start side should rely on the actual service status alone. Dropping the counter check from the start condition keeps the Running/StartPending guard, so a double start still cannot happen.

In the loop's catch block, Console.WriteLine goes nowhere under the service host, and the loop likely spins straight back into the same failure. I'll write the error to eventLog1 and then wait on cancellationToken.WaitHandle for one second. Waiting on the handle lets shutdown interrupt the pause, where Thread.Sleep would not. A test should pin down two things. A start request with a non-zero count and a stopped service must call Start. A repeated exception must produce throttled event-log entries.